The eye diagram in PSK demodulation does not reliably fill its last trace when the I signal first rises through zero partway into the 800-point buffer. Every whole 100-point trace after that crossing, I and Q alike, should be drawn, so the diagram shows all the data it has.

The eye view lays traces from the point where I first rises through zero in iPhaseShiftPoint. Each trace is 100 points and has an I series and a Q series on tchEye. With the crossing at point 50, the 750 points after it hold seven whole traces plus 50 spare points, so series 0 through 13 should all be full. My guess is that the loop in TSA2015_Refresh_Chart bounds its traces by the wrong count. Then the seventh pair, series 13, comes out empty or short, or the loop runs on into the partial remainder. The fix should count only whole traces that fit after the crossing, and it should leave the 50-point leftover undrawn.

The existing test checks only series 0, so it cannot catch this. The new test stops the sweep with Master and pumps so that live data does not overwrite the array. It then sets iPhaseShiftPoint to -1 before index 50 and 1 from it on, and clears series 13 so stale points cannot pass the check. It calls the refresh, asserts exactly 100 points in series 13, and restarts the sweep so the later demodulation steps still run.